Tapping the hint button again in a level where the hint is already showing still takes one stored hint and saves the lower count. Players lose hints for nothing. A hint already shown in the current level should not be paid for again. A replay through the skip button should still charge as usual.

Right now HintBtnClick in PlayPanel decrements GameFCD.hintNum whenever it is above zero, then writes "HINT" to PlayerPrefs and saves. It never checks whether the current level is already showing its hint lines. The Level component on LevelMng.currentLevelObj has an isDisplayHint flag, so I can use that as the guard. I will only put the decrement and the save inside that check, and leave the badge logic and the hint display after it as they are. A cooldown or per-session counter would be more machinery than the level's own flag, which already marks the state I care about.

The edge case is a replay. The existing test expects a shown hint to come back after the skip button, which probably resets isDisplayHint on the new level, so paying once there is still right. StoredHints should pin this down. After the first paid hint, a second tap must leave "HINT" at 1. After SkipBtn, a tap must drop it to 0, and the video badge state must still follow ads.